When a final-order registration fails while creating a coupon and is returned through the calculated-order path, the error message loses the coupon part: which coupon failed and why. Operators need that text. Separately, a POS customer's basic details written out as plain text should list their fields, starting with the customer number, so logs are readable.

Today the implicit operator from RegisterFinalOrderResult to RegisterCalculatedOrderResult copies only the customer, shipment, credit card and transaction item error fields. Its summary says outright that the coupon error code and text keep the target's defaults, 0 and an empty string. So when a final order fails with FailedCreatingCoupon and the flow returns the calculated type, ErrorMessageHelper has no CreateCouponErrorCode or CouponCodeError to report. I could have callers format the message before converting, or give the helper a final-result overload. But the conversion exists so both flows can return one type, so fixing it once covers every caller. I copy both coupon fields in the operator and rewrite the summary so it no longer promises defaults.

The test builds a final result with FailedCreatingCoupon, UnknownCouponCode and the code "C9". It assigns the result to a RegisterCalculatedOrderResult variable, so the conversion really runs. Then it asserts the whole message, "Failed Creating Coupon : Unknown CouponCode , Coupon : C9". For the customer, I still need to check whether POSCustomerBasicDetails already writes its fields as text. The test holds it as object and uses interpolation, so the type's own text form is what gets used. It asserts only that the text starts with "POSCustomerNumber: <C17> ", which avoids pinning how the other fields are formatted.